When a private document is previewed and its file is not a PDF, the response's content type is built as "application/" plus the file extension. That gives wrong types for common files such as images or text. Browsers then mishandle or misdisplay the inline preview. The preview should send the proper MIME type for the file.

The preview handler sets Response.ContentType with a nested ternary. Public documents always get "application/pdf". Private documents whose UserFilename ends with "pdf" also get "application/pdf". Any other private file gets "application/" joined to the extension from Path.GetExtension, with the dot trimmed. So a .png becomes "application/png" and a .txt becomes "application/txt". Neither is a real type, so the browser can't render the file inline, even though Content-Disposition asks for inline. I'll replace that fallback with MimeMapping.GetMimeMapping(document.UserFilename). It knows the standard mappings and returns a generic binary type for unknown extensions instead of inventing one.

I'll leave the surrounding structure and the PDF branches as they are. The EndsWith("pdf") check is case-sensitive, but GetMimeMapping should still map ".PDF" correctly. A test should preview a private non-PDF document, say an image, and pin its Content-Type to the standard one. It should also check that public and private PDFs still come back as application/pdf.